The claim eligibility runner no longer builds against the current shared runner interface and library. Several public members that the host calls through the runner interface, such as moving to the first row of a band and fetching a table, are not wired to it. One private helper is still bound to an interface member that probably no longer exists. The claim and receiver-ID tables are reached through references that do not name those tables, and one logging call is ambiguous. The runner should compile, satisfy the interface, and keep its claim iteration and owner text unchanged.

Today ClaimEligibilityRunner reaches its data through two indirections. Claim rows come from mDataset.Tables(db.DataTable1), and the receiver ID comes from mDataset.Tables(db.Schema), read at the row given by mDataset.RowIndex("EDI278ClaimIDs"). Where the claim table is read at a row position in the owner-text blocks, the position comes from RowIndex("3010"). That covers the two owner-text blocks and the MoveNext-style checks, while SetOwner positions by RowIndex("1"). The pairing only makes sense if the table itself is the one named "3010". The same holds for "EDI278ClaimIDs". The dataset already addresses rows by those keys, so I'll look the tables up by those same names and drop the db properties. The comment about the "schema table" near the receiver lookup predates this and I'll leave it as is.

The second problem is the interface. MoveFirst and FetchTable are public, but they are not declared as implementing IDataRunner members. RunChildBand is Private and still claims to implement CMLibrary.IDataRunner.RunChildBand. The sibling runners, ClaimDataRunner and ClaimStatusRunner, are being wired the same way for AddTables, RunPreProcess, RunHeader, PrepareClaims, MoveFirst and FetchTable, and ClaimStatusRunner also for MoveNext. That tells me IDataRunner now carries MoveFirst and FetchTable and probably no longer declares RunChildBand. So in this class I'll bind MoveFirst and FetchTable with Implements IDataRunner and strip the Implements clause from RunChildBand, leaving it a plain private helper called from RunBand. Whether this class's AddTables, RunPreProcess, RunHeader, PrepareClaims and MoveNext are already bound still needs a look. If any of them are not, the compiler will say so.

I could keep the db properties and repoint them at the right tables. That would keep a hidden coupling to global state that the siblings don't rely on, and it would let the table and its row index drift apart again. Literal names tie each lookup to the key it is indexed by.

The unqualified Utilities.WriteLog in the SQL exception handler probably resolves ambiguously or to the wrong type now. I'll write CMLibrary.Utilities.WriteLog, which matches how the Posting code is having Receiver qualified as LORVOMEX.Receiver. Receiver.GetReceiver in this file is still unqualified. If it turns out to be ambiguous here too, it needs the same treatment, and I'll check when building.

As for edge cases, Tables("3010") returns Nothing if no table by that name was added. Every Rows.Count check would then throw instead of quietly treating the claim list as empty. I should confirm that AddTables creates tables keyed "3010" and "EDI278ClaimIDs", probably from the schema band tables. The existing behaviour has to survive unchanged. When claims exist, RowIndex("6025") becomes 0, and otherwise -1. SetOwner uses DefaultView(0) while RowIndex("1") is -1. The claim-advance check returns False once RowIndex("3010") equals the last row and the claim has already run. FetchTable still adds parameters without clearing them first, and I won't change that here.

A test should build the solution and assert that each runner type is assignable to IDataRunner. With a dataset holding a "3010" table of two rows, it should check that PrepareClaims sets RowIndex("6025") to 0. It should also check that the owner text reads "Patient " plus PT_FullName of the first view row, and that chart and service-date lines are added from the row at RowIndex("3010"). With zero rows, RowIndex("6025") should be -1, and advancing the claim should return False. The receiver should be fetched using the Value column of the "EDI278ClaimIDs" row.